In the element browser's grid context menu, there is no way to fill in the location mark of structural framing elements, meaning the grid crossing nearest the beam. Users have to work out which grid intersection lies closest to each beam's middle and type it in by hand. That is slow and error-prone on models with many beams. The wanted outcome is a "Write location mark" command in that menu. It should appear only when every selected element is structural framing. It should write the mark for each selected element and then refresh the grid so the new values show.

The controller builds the grid context menu from a set of ToolStripMenuItem fields created with NewItem. They are inserted as a block just before the bid browser's menuItemDeleteRows, with separators around them. "Write elevations" (menuItemCalculateElevations) and the coordinate items head that block. A visibility routine then shows or hides each item from the current selection: wall joins only for walls, orientation and swing for instances, coordinates and elevations whenever the browser is active. Nothing in this menu writes a framing location mark. The logic that finds the nearest grid crossing probably exists in StructuralFramingGrids, but this browser does not expose it.

I want a new field, menuItemSetFramingLocationMark, labelled "Write location mark". It goes at the head of the inserted block so it sits beside the other "write" commands. It should be visible only when the browser is active and every element is structural framing. I will check this with All, not Any, and compare Category.Id.IntegerValue against OST_StructuralFraming. A null category counts as not framing, because elements without a category do occur. SetLoad makes the same category check when it filters framing elements. Using All means a mixed selection hides the item entirely. Silently skipping the non-framing rows would be confusing.

The click handler follows the pattern already used for the other write commands. It runs under TaskExecutor.ExecuteTaskModalOrModless, starts a modeless transaction named after the menu text, and commits it in a finally block so a throwing call does not leave the transaction open. Inside, StructuralFramingGrids(_uiApp).SetLocationMarks receives the selected elements, the parameter name from FramingLocationGlobalConstants.FramingLocationMark, and LocationMarkType.LocationMark. The final true argument's exact meaning still needs a look. I am reusing the existing grid logic rather than recomputing grid crossings in the controller, because duplicating that geometry here would let the two drift apart.

After writing, I call RefreshDataLIGHT on just that parameter column. A full reload would be heavier and would lose the user's grid state. I still need to confirm that the refresh flags I pass match those used by the elevation command. The constant and the StructuralFramingGrids API have to be reachable from this project, which may need a reference or a using.

A test should check three things. The item is hidden for mixed or non-framing selections and for elements with a null category, and shown for an all-framing selection when the browser is active. Clicking it writes the nearest grid crossing into the location mark parameter and the refreshed column shows it. The transaction is committed even when SetLocationMarks throws.